Admin pages look up their master page by casting `Master` to `Web.UI.Admin.MasterPageBase`. The shared master page base type in `Web.UI` is what the master pages use now, so the cast returns null and these page properties take their fallback path. The admin page base should recognise the shared master page type again so the properties it backs behave as intended.

Each of the four property getters in this admin page base class casts `Master` with `as` to `Web.UI.Admin.MasterPageBase`. If the result is null, it takes a fallback branch. The master page base type the code should be targeting is now `Web.UI.MasterPageBase`, the general one rather than the admin-specific one. That mismatch means a master of the shared type never satisfies the cast, and every getter falls into its null branch. I am switching the cast target in all four getters to `Web.UI.MasterPageBase`. I am keeping the `as` plus null-check pattern so pages without a suitable master still get the existing fallback.

I need to confirm that `Web.UI.MasterPageBase` exposes every member these getters read after the cast. I also need to search for any remaining references to the admin-namespace type. A test should pin down two cases. An admin page hosted in a master deriving from `Web.UI.MasterPageBase` should return the master's values. A page with no such master should still hit the fallback.